After a request is sent, the "waiting for server" state is cleared as soon as the loading indicator first appears, even though no reply has come. This lets further sends through too early. The busy state should last until a reply arrives or the request times out. A failed request must still never block later sends for good.

Today the send path sets the isAcceptSever field directly and schedules LoadTime with InvokeRepeating, first after socketTime and then every 5 s. The method that spawns the "SocketLoad" indicator through EventDispatch then sets IsAcceptSever back to false unconditionally. So the busy guard is gone at the first tick, long before socketTimeOut has passed. Simply dropping that reset is not an option. A reply that never comes would leave the flag set, and every later send would be refused.

My plan is to record sendTime = Time.time when sending. In the indicator method, I only clear IsAcceptSever through the property once Time.time - sendTime > socketTimeOut. The check only runs on ticks, so the release comes at the first tick after the time-out. With the 0.3 s then 5 s schedule, that is probably about 5.3 s, not 2 s. The real reply path should still clear the flag sooner, and I still need to confirm that it does. A test should check three things: the flag is still set at the first tick, it is cleared at a tick past the time-out when no reply arrives, and a new send resets the timer.